ExtractSheet2Ex chooses its sheet-extraction path by checking the step's destination source type against the old SourceType.Sheet2 value. The source-type model now lives in the super-modules model. Excel-sourced destinations must still take the sheet path so that pivot sheets keep being extracted.

Today ExtractSheet2Ex asks module_.GetDestinationData(test) for its TypeSource and compares it to SourceType.Sheet2. Only on a match does it go on to default newSheetName to pivotSheetName and extract the sheet. Destination data is now typed with the enum from TeamMateVSTO.SuperModules.Model, where the workbook case is TypeSourceEnum.Excel. Against that model the old comparison is probably either a type mismatch or a check that no longer matches, so the sheet branch would be skipped.

I'll import TeamMateVSTO.SuperModules.Model and compare against TypeSourceEnum.Excel. I'm not keeping a translation layer from the old enum, because the rest of the code is moving to the shared model. Other callers that compare against SourceType values still need a look, since they probably need the same swap. A test should pin that an Excel-typed destination enters the branch and that an empty newSheetName falls back to pivotSheetName. It should also pin that a non-Excel source skips the branch.